Code elsewhere in the project refers to members of this enum that do not exist, so it fails to build. The enum needs to accept those names so the callers compile, without changing what the existing members mean or their values.

The enum in LorviZa.Model ends with Human = 17, and its members have explicit values. Callers in other parts use names it lacks: Arc, Balcony, Chair, Wall, Light, Spotlight, Polygon, Stroke, ShieldPlane, Unknown, None, and a lowercase defaultstructure. None of the existing members means the same as these, so I can't map them onto old names without changing what callers mean. I'll add them as new members and keep explicit numbering after 17, running 18 through 37, so every value already in use stays the same and no new member collides with one.

Some of the names are odd, such as defaultstructure in lowercase and ToFloor. It is unclear what they stand for, so I keep each exactly as the callers spell it. None and Unknown get fresh values rather than 0, because a value of 0 or any existing number would make them aliases. Several sibling enums need the same kind of addition. A build of the calling code is the real check. A test should also pin down that Human is still 17 and that all values are unique.